The same servers.xml rewrite, in which a GPS file is missing at priority 0 and then found over HTTP at priority 1, is copied by hand into two tests. If the two copies drift apart, the tests stop covering the same scenario. I want one shared definition of this fallback configuration that both tests use.

ProgramTests.GpsFileMissingAtOnePriorityIsFetchedFromTheNext and a test in DownloadTests both start from ServersXml. Each applies the same two Replace calls. The first turns the brdc format into a '%'-separated list whose first entry, brdc{ddd}9.{yy}n.Z, does not exist. The second inserts a priority-1 url pointing at http://127.0.0.1 on HttpPort with extension .Z before </gps>. The DownloadTests copy also redirects the sp3 path to a missing one. I'll put the two shared replacements in a public GpsFallbackServersXml method on LocalServers, next to ServersXml and HttpPort, since it depends on both.

Each call returns a new string, so a caller can chain further Replace calls. DownloadTests keeps its sp3 replacement on top. The method should only hold the common part, not a parameter for every variation. The ProgramTests assertions stay unchanged: they still expect brdc0759.24n.Z to fail and the HTTP brdc0750.24n.Z to complete. Those assertions check the fallback behaviour, not that the shared helper generates exactly the XML the inline copies did.